The header comment of this file describes the named scene objects, but it says nothing about how levels are put together or how the first-ball intro works. Anyone scripting a launch has to find that out by trial. The notes should explain where each level's intro and elements live. They should also say when a launch is safe, above all on level 1.

Today the header comment lists the scene object names: flippers, DeadZone, invaders, blocks, letters, energy, the extra flipper pieces and the worm boss parts. It has nothing on level layout. From the project, levels load as "LevelResources/Level{n}_1" for n from 1 to 16, following MissionConfig. LevelUI holds the intro that the first ball brings. ControlsTutorial runs the full tutorial until T1CC is set; after that it takes a short "seen" path that brings the launcher out. Level 1 is different. It opens with Level1Tutorial through ShowIntroUI and keeps ControlsTutorial among its elements. So the launcher appears right after the intro and comes out again about 5 s later on the first-ball timer. Anyone driving a launch should wait for that second appearance.

I'm adding this only as comment text, because no behaviour changes. I'll also note that LevelElements hold the invaders (MissionConfig's TotalEnemies, spawned through SpawnPointSettings) and the story tutorials on levels 7, 15 and 16. The comment must match the project's real names, so I'm checking each one against the code.